The balance config has no way to say what a continue costs in a race. Designers need to set the price of the first continue in the balance constants, so that the game can charge for it and the value can be tuned without touching code.

BalanceConstants today holds spawn-interval tuning only. Fields 1 through 7 are read in the switch, and unknown tags are skipped. Write emits each field only when it differs from its default. Nothing describes what a continue costs. I am adding a Resource field, ContinueCost, under the next free tag, 8. A Resource carries both a type and an amount, so the cost can be in any currency. A bare int would tie it to one currency. The default is null, and Write skips the field when it is null. That keeps old data byte-identical. Old readers still load new data because they skip the unknown tag.

Reading goes through ReadObject with typeof(Resource), and writing uses encodeType:true. These need to stay paired, so a round-trip test should pin them together. That test should also cover a missing tag 8 giving a null cost. The race and continue code that reads this field, along with the config data and any schema source, probably needs a look.